Getting an auth token from the public API fails because the request puts the account password into the `password` field. The API expects the user id in that field. Token requests should succeed again so the calls that depend on them work.

Right now the token request model gets `UserName` from `Constants.APIConfig.UserName`, `password` from `this.password`, `key` from `this.password` run through `Encrypt_AES_ECB_Base64` with `EncryptedAuthKey`, and `txnid` from the RSA routine. The problem is that the request's `password` field probably has to carry the user id, not the password, under the API's contract. The field name is misleading, so the code assigned the obvious value. I'll assign `this.userid` to that field and leave `key` and `txnid` as they are. I won't rename the property on `PublicAPIAuthRequestModel`, because its name likely maps directly to the serialized field name the API reads.

`this.userid` has to be set before this method runs. Where it gets set still needs a look, along with any other code that builds this model and makes the same assumption. A test should pin down two things: the outgoing request carries the user id in `password`, and `key` is still derived from the password.